The command class that lists programmers, decides whether the command is visible and creates a visualisation for a chosen programmer is harder to read than it should be. It copies collections for no reason, writes a simple visibility check in a roundabout way, and uses an unclear name for the parsed programmer index. It should read plainly, with behaviour unchanged.

The sub-command getter builds a list from CreateVisuAssistant.GetListOfProgrammers() and then copies it straight into an array. A single conversion to an array gives the same result. The visibility method combines its conditions as (!contextMenu && false != projectLoaded) && (numberOfProgrammers > 0). The double negative and the extra parentheses hide what is a plain three-way AND. That condition can be written as !contextMenu && projectLoaded && numberOfProgrammers > 0, but only if ProjectIsFullyLoaded returns a plain bool. A nullable result would not compile with &&, so I need to confirm the return type first. In the execute method, the parsed argument sits in a variable called seed1 that is set to 0 before TryParse and then overwritten anyway. Its meaning is unclear. I will declare it uninitialised and call it index, since it indexes into the programmer list.

None of this should change behaviour. Parsing still returns early on non-numeric input, the upper-bound check against programmers.Count stays the same, and CreateVisualisation still receives the same element. Tests should pin down three things. The sub-commands must equal the programmer list in order. Visibility must hold only when not in a context menu, the project is loaded and at least one programmer exists. A non-numeric argument or an index at or past the list's end must do nothing.